The printed report's layout and its rotation do not agree on the paper. The area inside the margins is worked out only when the document is set (or on A4 at start), so if the margins are changed afterwards, the reported margin bounds are stale. Turning a landscape page asks the printer for its paper again at draw time and assumes the reported width is the short side. The layout and the turn can therefore use different sheets. The margin bounds should always reflect the current margins, and landscape rotation should use the same paper the layout was built on.

Right now the constructor stores the result of Bounds(DefaultPaper, false) in m_marginBounds, and SetMarginBounds overwrites that with Bounds(paper, landscape) from the document's default page settings. MarginBounds simply returns the stored rectangle. Because m_margins is a Margins object whose values can probably still be changed after that point, any later margin change never reaches the stored rectangle. Separately, Drive270 calls PaperOf, which reads m_printDocument's DefaultPageSettings.PaperSize again, catching InvalidPrinterException and falling back to A4, and it takes that paper's Width as the landscape sheet height. That is a second printer lookup with its own rules, and it can disagree with the paper SetMarginBounds chose.

I'll store the paper size instead of the rectangle. It starts as DefaultPaper, and SetMarginBounds sets it after its existing try/catch, so the no-printer case still ends on A4. MarginBounds then computes Bounds from that paper each time it is read, so it always reflects the margins as they are at that moment. Drive270 uses the same stored size, and PaperOf goes away. For the sheet height I'll take the smaller of width and height. A landscape sheet is as high as the upright page is wide, and this stays right even if a driver reports the paper already swapped. The landscape flag only fed Bounds, and the comment there says the layout is always portrait. So I'll drop both the parameter and the read of settings.Landscape. I still need to confirm that the body of Bounds never used the flag.

Callers of MarginBounds now get a fresh rectangle on each read. That should be harmless, but I'll check that nobody relies on a snapshot. Tests should check three things. First, changing a margin after SetMarginBounds changes MarginBounds. Second, Drive270's translation equals the short side of the paper in millimetres, whichever way round the size is reported. Third, before any document is set, or with no printer installed, both MarginBounds and Drive270 fall back to A4.